Many getters in the drawing server classes, including the detail view, section view and the DrawingView base, store a value in a throwaway local only to return it on the next line. The local is often named after the method itself (getClippingFigure, getDetailViewAnnotation) or given a numbered name like return_217. This adds noise, makes the methods harder to read and makes reviews slower. The wanted outcome is that these methods return their expression directly, with no change in behaviour, return values, null handling or side effects, and with comments kept where they explain something.

In this detail view class, a run of methods follows the same pattern. Each one computes a value, assigns it to a local of the same type, and then returns that local. getClippingFigure transforms the detail annotation by the inverse of the reference view's viewToSheet. getDecoratingFigures builds a one-element Array, or null. The one-argument getDesignSolidBody forwards with false. getBrokenViewAnnotationForClipping, getViewDefinitionAnnotation, getIFigureProducerHolder, isCopyOfReferenceView, calculateEdgeExtents, scaleEdgeExtents and getDetailViewAnnotation all end the same way. None of these locals is read twice, changed, or used for anything but the return. Inlining them is therefore a pure readability cleanup.

The cause is a mechanical habit, not any one author's choice. The local's name often repeats the method name, as in getClippingFigure, getDesignSolidBody and getIFigureProducerHolder. Other classes in the same namespace use numbered names like return_217 and return_228, or generic ones like returnValue, ret and returnable. A local named the same as its enclosing method compiles in C#, but it reads like a recursive call, which is worth removing on its own account.

I will only fold away the final assign-then-return step and leave every earlier statement alone. In calculateEdgeExtents, the side effect of storing figureEdgeExtents into tempEdgeExtents must still happen before scaleEdgeExtents runs. Since the return now simply calls this.scaleEdgeExtents(), the order stays the same. In getDetailViewAnnotation, the lazy construction from pre50circle and the clearing of pre50circle stay in front of the return. In isCopyOfReferenceView, I could go further and replace the int settingsMatch ternary with a direct boolean. I will resist that here: the goal is only to drop the redundant local, and returning settingsMatch != 0 keeps the exact evaluation. The ternary in getDecoratingFigures moves unchanged, so the null-when-no-clipping-figure case stays. The comment above it stays with it.

Evaluation order and the exceptions thrown do not change. The same expression is evaluated at the same point, and there is no try/finally around these returns that could behave differently. Casts such as the DrawingView cast in getBrokenViewAnnotationForClipping and the Array cast inside the ternary carry over unchanged, so a failing cast still fails in the same way. Implicit conversion to the declared return type, such as Array to Sequence, works the same whether it happens at the assignment or at the return. One real difference is debugging: a developer can no longer set a breakpoint on the named local to inspect the value. I accept that for code this simple.

The same pattern runs through its sibling classes, and I am clearing them at the same time for consistency. These include the section view's getAutoOffsetHatchAngles, getHatchingAngleOffset, getViewDefinitionAnnotation and getIFigureProducerHolder, the DrawingView getters with numbered locals, getTransform and the mapped vector method, plus doDesignProjection, getCenterFigureLocatorForFace, getBoundaryClipperSet and the base getClippingFigure. Leaving some of them behind would just recreate the inconsistency. Every case gets the same check: is the local assigned once and used only in the return?

There is nothing new to specify in behaviour, so tests should pin down that existing results are identical. The most useful checks are these. getDecoratingFigures still returns null when getClippingFigure is null, and a one-element sequence otherwise. isCopyOfReferenceView is still true only when hidden members, perspective, hidden lines and tangent edges all match. calculateEdgeExtents still leaves tempEdgeExtents set and returns the scaled, offset extents. Existing detail view regeneration tests, if there are any, should pass without being touched. A clean build matters too, to confirm no removed local was referenced elsewhere in a method.